The login tests register users with fixed addresses such as ravi@mail.example, meera@mail.example and kiran@mail.example. Registered users and sent mails probably outlive a single test, so on a rerun, or when another test uses the same address, "Registered Succesfully" turns into "User Already Exists". The password-reset test could also read an older OTP mail sent to the same address. Each test should get its own address, used the same way throughout the test, so the tests pass whatever order they run in and however often.

Right now each test types a literal address into the register, login and forgot-password screens. RegisterTellsANewUserFromAnExistingOne expects the first registration to toast "Registered Succesfully" and land on "loginuser", and the second one to toast "User Already Exists". That only holds if the address was never registered before. The user store the app talks to probably persists between tests, and maybe between runs, so a fixed address can fail the first assertion. ForgottenPasswordIsResetWithTheMailedOtp picks the OTP from Server.Mails using LastOrDefault and Contains on the address. Server.Mails looks like shared state, so an older mail to the same address could be picked up.

I want each test to ask the session for a fresh address built from a readable prefix, and to keep it in a local such as raviEmail. That local then feeds every step: the register calls, the login typing, the entEmail field on the reset screen, the mail lookup and the final login. The duplicate-user test must reuse that same local for its second Register, because the duplicate is the point of the test. I could instead clear the server's users and mails before each test. But other test classes share that state and may run alongside, so unique addresses are the less intrusive fix. The helper probably sits on AppSession next to Register and LoggedIn. LoggedIn, which the newer test classes use, probably needs the same treatment, and I still need to check it.

One edge case is the mail lookup. Because it uses Contains, the generated address must not be a substring of another generated address. A random or unique token makes that safe, while a bare incrementing counter might not ("kiran1" sits inside "kiran12"). The OTP regex and the deliberately wrong OTP ("1" or "2") do not depend on the address.

The assertions themselves stay the same: the toast texts, the "loginuser" page and "HomeCarouselPage" after a good login. What the tests should pin down is that these outcomes hold on every run. A fresh address registers, the same address is refused, a wrong password is refused, and the OTP mailed to this test's address resets this test's password.